The bake progress estimate in BakeCoroutine adds a per-creature fraction using a guard and casts that are noisier than they need to be. I want that expression simplified so the progress calculation is easier to read and maintain. The reported percentage should stay the same whenever the creature index is within the list of pre-baked pathing creatures.

Today the progress estimate adds currentCreatureIndex / 20 to percent. It then adds a partial 0.05 share, which is currentNode divided by NodesRelevantToCreature for the current creature. That share is only added when the index is both greater than -1 and less than StaticWorld.preBakedPathingCreatures.Count(). The explicit (float) cast on the denominator adds nothing. currentNode is already cast to float, so the division stays floating point without it. I plan to drop that cast and keep only the upper-bound check.

The lower bound needs care. If currentCreatureIndex can really be -1 here, indexing preBakedPathingCreatures with it would throw. The line before would also subtract from percent. Dropping the check is only sound if the preprocessor probably never exposes a negative index while this branch runs, and I still need to look at how AIdataPreprocessor sets that field before relying on it. A test should cover the case where the index equals the count, the first creature (index 0), and whatever starting value the preprocessor uses, so the progress stays finite and nothing throws.